Several identifiers in the shadow-drawing add-in are misspelled or opaque: the settings-output command name field is spelled "Outpt", the control-state refresher is written "UpDate", and handlers carry meaningless "CommandA"/"CommandB" labels. Tidy these names so the code reads clearly, while keeping the registered command string that the host application sees unchanged.

The field ShadowDrawingSettingsOutptCommandName holds the unique name used to add, execute, remove and dispatch the settings-output command. The "Outpt" typo in the field makes the code harder to search and read. Alongside it, UpDateControlState has odd casing, and the CommandA_/CommandB_ handlers plus CreateShapesForCommandB say nothing about which commands they serve. I'll rename the field to ShadowDrawingSettingsOutputCommandName and update every reference: AddCommand, RemoveCommand, ExecuteCommand, the AddParameters branch, the Begin/End wiring, and both branches in the shape-creation code.

I'm deliberately leaving the string value "ObleTia.AddIn.ShadowDrawingSettingsOutptCommand" as it is. It is the command's unique name as registered with the CommandManager, and changing it could break anything that refers to the command by that string. That is a rename of the C# symbol only, not of the registered identity. The other handler renames (HeightSetDueNorth, ShadowTable) follow the commands each branch checks. Any remaining references in files I haven't touched still need a look, and a clean build is what confirms nothing was missed. A test, if any, should pin down that the registered name string stays the same.